Offer wall payouts come out wrong on devices whose locale uses a comma as the decimal mark. A payout such as "12.5" should parse to 12.5 on every device, whatever the user's regional settings, because payouts are shown to users.

Both OfferWallItem constructors call double.TryParse on the payout string with no culture, so it parses under the device's current culture. The payout comes from the offer data, either the string argument or the Java item's getPayout, and is probably always written with a dot. On a locale like German, "12.5" either fails and Payout ends up 0, or the dot is read as a group separator and gives 125. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in both places. That keeps the default double style and matches the documented behaviour, where "12.5" gives 12.5 and "abc" gives 0.

The other float parses in the project are moving to invariant culture parsing too. I'm not adding a current-culture fallback here because payouts come from data, not from user input. The existing fallback to 0 in the Java path stays. Tests should parse "12.5" and "abc" under a comma-decimal culture such as de-DE and expect 12.5 and 0.